The hand-built network messages for the ping command and ping RPC in the telemetry code write their message-type IDs as bare numbers, 5 and 2. Nobody can tell what these are without looking them up, and they could drift from the networking library's own definitions. The message-type values should be self-describing and tied to the library.

Right now the ping code builds its messages by hand with a NetworkWriter. It writes a zero short, then a message type as a literal short: 5 for the command that carries kCmdCmdPingServer and 2 for the RPC that carries kRpcRpcPingClient. After that come the packed hash, the netId and the id. The magic numbers are the only problem. They probably match the library's command and RPC message types, but nothing in the code says so. The same literal 2 appears in the earner-update RPC writer in another file.

I'll write MsgType.Command and MsgType.Rpc in place of the literals, in both ping writers and in the earner-update writer. That way the meaning is explicit and comes from one source. I could add local constants, but that would just restate the library. One thing needs a look: whether those MsgType members are typed as short. If they were a wider type, Write would choose another overload and change the bytes on the wire. A test should check that the serialized header bytes are the same as before, so that both the command and the RPC still dispatch correctly.